The measurement setup snapshot code relies on a small triple helper type with the unclear name `cp`. It should use the framework's standard tuple instead, so the snapshot is readable and the project stops carrying its own duplicate of a built-in type.

Right now the code builds two `cp<WiringModeAc?, RefVoltageModeAc?, uint?>` objects from `AcWiringMode`, `AcRefVoltageMode` and `AcRefVoltage`. The first, `check`, is taken before the values are overwritten from `GetMainMeasurementSetup()`. The second, `now`, is taken after. The name `cp` says nothing about what the type is, and a three-value holder is what `Tuple` already gives us. I am using `Tuple.Create` rather than spelling out the generic arguments. Inference from the three properties should give the same three nullable types, and the call stays short.

`Tuple` is a reference type, so `check` and `now` are still two separate instances. The comment after them, about a reference test that is true whenever the instances differ, still applies. Whatever comparison follows still needs a look to confirm it behaves as intended with `Tuple`. Other uses of `cp` elsewhere in the project probably need the same swap before the type can be deleted. A test should pin down that `check` holds the old values and `now` holds the values from `GetMainMeasurementSetup()`, including null.